In the SCX logbook entries view, restricting entries to certain sessions must not drop a message search the user has already typed. Today nothing checks this, so a later change could quietly show unfiltered entries after a session selection. I want a regression test that fixes this behaviour in place, including that the message search ignores case.

ScxLogbuchEintraegeViewModel takes the table controller, the logbook data service and the export service. Its entries come from GetLogbuchBySitzungFilter, which takes both a session predicate and a message predicate over ScxLogbuchEntity. The risk is that UpdateSitzungFilter passes only the session predicate, or passes null for the message side, and so discards the current MessageSearchText. Since only the test file changes, I expect the view model already combines both predicates. The test's job is to pin that down so a later refactor cannot lose it unnoticed.

I stub the data service so it really applies whatever message expression it receives. It compiles the predicate and runs it against a ScxLogbuchEntity built from each fake entry's Id and Message, treating a null predicate as "keep everything". That makes the test check the behaviour end to end and not just that some argument was passed. There are two entries, "Fehler beim Abgleich" and "Abgleich fertig". I set the search text to lowercase "fehler" before calling UpdateSitzungFilter(s => s.Id > 0). Then I assert that controller.DataSource holds only Id 1. That checks the filter survives the session change and also matches regardless of case. The third argument to Eintrag is probably a counter and does not matter here.